The order-reply handling refers to the same DataTable columns under mixed spellings: "NoMatchQty", "OrderStatus", "RawStatus", "MatchQty", "productId2", "MatchPrice2", "MatchQty2", "Statuscode", "seq" and "mdate". Everywhere else the code uses the upper-case names the tables are built with. The code works only because column lookup by name falls back to a case-insensitive match, and comments have been added to explain that. The inconsistency makes the code harder to read and search. Every column reference should use its exact upper-case name, and the comments that justify the old spellings should go.

Today the class sets up `_OrderReply` and later reads and writes rows of it, and of `ReplyMatchDr`, mostly with upper-case column names such as "MATCHQTY", "RAWSTATUS", "ORDERSTATUS" and "SEQ". A handful of places use other casings instead. There is "NoMatchQty" in the default-value setup and "OrderStatus" in the delete-ordering path. The RAWSTATUS check compares "RAWSTATUS" in one operand and "RawStatus" in the other. The fill-accumulation code uses "MatchQty", the match-reply row uses "productId2", "MatchPrice2" and "MatchQty2", and the deleted-order branch uses "Statuscode", "seq" and "mdate". Two comments explain that these resolve because DataTable's name lookup falls back to a case-insensitive match, and that `CaseSensitive = true` affects value comparisons rather than column names.

These lines behave correctly now, but only through that fallback, and the fallback has limits. When two columns differ only by case, the case-insensitive match is ambiguous and the lookup throws. A search for "MATCHQTY" also misses the "MatchQty" uses, which matters in the accumulation code: there the right-hand side reads "MATCHQTY" while the left-hand side writes "MatchQty", so a reader has to confirm by eye that both refer to the same column. The comments exist only to defend the inconsistency, so I'd rather fix the names and delete the comments than keep documenting the quirk.

I could instead make lookups explicitly case-insensitive or add a helper that normalises names. That adds a layer only to support spellings nobody needs. The columns already have a canonical upper-case form, used by the great majority of references here, so the smallest change is to rewrite each stray reference to that form. The "MATCHQTY accumulates across fills" part of the comment still helps, so I keep it and drop only the sentence about casing.

The main risk is that an upper-case spelling I write might not match how a column is actually declared. "NOMATCHQTY", "RAWSTATUS", "ORDERSTATUS", "MATCHQTY", "SEQ", "STATUSCODE" and "MDATE" already appear in upper case elsewhere in this file, so those are confirmed. "PRODUCTID2", "MATCHPRICE2" and "MATCHQTY2" follow the pattern of the neighbouring "MATCHPRICE1" and "MATCHQTY1", but I still need to check the schema that builds the match-reply table. An exact-case lookup always succeeds, so if the declared names really are upper case, the fallback simply stops being exercised and nothing breaks.

Nothing else should need to change. Values, control flow and the conditions themselves stay the same. In the RAWSTATUS check, for example, both operands now name the same column exactly as before, just spelled the same way. I should grep the rest of the project for other mixed-case column references to these tables, since other callers may have picked up the same habit.

A test should run a new-order reply, a partial fill and a delete confirmation through the handlers and assert the resulting row values. It should cover MATCHQTY accumulating across two fills, NOMATCHQTY defaulting to 0, ORDERSTATUS and STATUSCODE being set for the deleted-order branch, RAWSTATUS getting "3" appended, and MATCHPRICE2, MATCHQTY2 and PRODUCTID2 being filled on the match-reply row. Those results should be identical before and after the renaming.